In the routine that lays out the reinforcing bars of the section, the spacing between the outer bars of the bottom flange is held in a variable whose name suggests it belongs to the interior bars of the top flange. The value is correct, but the name contradicts what it holds, sits next to similarly named spacings, and makes the bar-placement code easy to misread or to wire up wrongly. I want the spacings named for the bars they actually describe, with no change at all to the computed bar coordinates.

Today the spacing declared as espVar_BsupInt is computed as (Base - 2 * Rec) / (Nbanzoinf - 1). That is the full base width minus the cover on both sides, divided into the Nbanzoinf - 1 gaps between the Nbanzoinf bottom-flange bars. It is then used only in the loop that places those same bars, where varX[k] advances by z times this spacing and varY[k] stays at Y[0] + Rec, which is the bottom face. Nothing about it touches a top flange or interior bars, so "BsupInt" is simply wrong. Its neighbours follow a pattern of part plus position: espVar_BinfInt for the interior bottom bars, espVar_BsupExt, and espVar_Alma and espVar_Alma_int. The name that fits this value within that pattern is espVar_BinfExt.

I am doing a pure rename and not touching any formula. It covers the declaration, the assignment, and the use in the placement loop. The Nbanzoinf == 1 branch, which centres a single bar at (Base - 2 * Rec) / 2, stays exactly as it is. So does the division by Nbanzoinf - 1 in the spacing itself, which is only harmless because that branch skips the spacing when there is one bar. Questioning that is a separate matter from this cleanup. Before finishing I still need to search the rest of the method for any other reference to the old name, so none is left dangling and the code still compiles.

Because behaviour should not change, a test only needs to pin down that varX, varY and dbarra for a representative section come out identical before and after. That check should include a case with a single bottom-flange bar and one with several.